Resetting cut points currently empties the procedure's own cut point list, so reloading saved settings finds nothing to restore. A reset should discard only the applied cut points, so a reload brings back the ones saved in the procedure, as the temperature mode does.

Today ResetCutPoints takes the procedure from Proc() and replaces p.CutPoints with a new empty netCDF_AX.Collection. That wipes the data a later reload would read through GetCutPoints. The form's LoadSavedCutPoints is about to repopulate its grid from AppSettings.GetCutPoints(), so the procedure's list has to survive a reset. I am changing ResetCutPoints to clear only SavedCutPoints, which is the applied set. I am not making the reload path work around an empty procedure.

MT currently relies on ResetCutPoints to clear the procedure before it copies SavedCutPoints in. So MT has to empty p.CutPoints itself, after the check that Proc() is not Nothing. The behaviour stays the same: with no saved cut points, MT still leaves an empty collection, and Nothing items are still skipped. Any other callers of ResetCutPoints that counted on the procedure being cleared probably need a look. Tests should check three things: GetCutPoints still returns the procedure's items after ResetCutPoints, MT replaces the collection rather than appending to it, and MT with SavedCutPoints set to Nothing leaves the list empty.